The multiblend save path has a test showing that price edits survive when the server cannot be reached. Nothing checks what happens when the server is reachable but refuses a batch of recipe saves, for example because the user lacks save permission. In that case saving recipes must report failure and must not go on to queue any follow-up jobs for those recipes. Otherwise a refused save could still trigger background work. Please add coverage for this refusal case next to the existing unreachable-server test.

The test class has a private double, `Unreachable`, that implements `ICanExecuteTypedApiFunction` and throws `HttpRequestException` from every member. The existing price test builds a `SharedBusinessServices` by hand from the shared `Services()` helper. It passes `Unreachable` as the api executor and `null` for the last constructor argument. Then it checks that `RecipeMultiblendSaveIngredientPrices` rethrows and leaves the `ChangedPriceData` edit in place. That double can only model "no server at all". It cannot answer with a failed `FunctionResponse`, and it cannot take part in queued execution because it does not implement `ICanExecuteQueuedFunction`.

For the refusal scenario I need a server that is reachable and says no, plus a way to see whether anything gets queued afterwards. So I'll replace `Unreachable` with a more general `Server` double. It takes a `Func<FunctionResponse>` that decides the answer to every `ExecuteFunction` call. It also implements `ICanExecuteQueuedFunction`, recording the api function of each queued job in a `Queued` list and returning the given job id. Passing a function that throws `HttpRequestException` reproduces the old unreachable behaviour, so the price test keeps its meaning with one double instead of two. The typed overloads and the queued overload without a job id throw `NotSupportedException`. I don't expect those paths to be hit here, and if they are, I'd rather the test fail loudly than pass quietly. Whether the save path really uses only the job-id overload still needs a look when I run it.

The hand-built `SharedBusinessServices` moves into a `Services()` method on the double. It reuses the list object cache, context, domain object cache and security manager from the class-level helper, which it calls as `MultiblendOptimizeTests.Services()` because the names clash. It passes itself both as the api executor and as the last argument. That last argument was `null` before and is probably the queued-function executor; I should confirm that against the constructor. Without it there would be nothing for the save path to queue onto, and an empty `Queued` list would prove nothing.

The new test, `RecipesAreNotSavedWhenTheServerRefusesABatchOfThem`, loads the project and marks recipe 10 dirty with `FormulaChanges.MaterialConstraints`. It runs `RecipeMultiblendSaveRecipes` with a `RecipeMultiblendSaveRecipesArg(false, true, false, "")` serialized into the argument's Json. The server answers every `ExecuteFunction` call with `FunctionResponse.Fail` carrying the insufficient-permission message. I'm not sure what each boolean in that argument means, so I'll check the record before relying on that combination.

The test should pin down two things. The returned response is not successful, and `server.Queued` is empty. The second assertion is the one that matters most: a refused batch must not lead to background jobs for recipes that were never stored. I'm only asserting outcomes, not how many times the server was called.

If the production save path currently ignores the failed response, this test will expose it and that code will need to change too. I don't know yet whether it does, so I'll run the test first and see. The only other edits are the `Norrorel.Framework.Queue` using for the queued-function interface and the updated price test.